The maintenance-and-hide skill checks timer and effect-view events by names that don't match the current SteinTimerEvent and EffectViewEventType members, so the build fails. It should use the current names and keep the same behaviour: periodic triggers, and showing the caster again on natural completion.

MaintenanceAndHideSkill's timer handler calls Trigger on SteinTimerEvent.Alarm. On SteinTimerEvent.Complete it runs the completion path, which shows the model again before base.Cancel so the caster never stays hidden. Its effect-view handler ignores EffectViewEventType.OnEndFly and calls Trigger on OnPlayActionPoint. These names probably no longer exist in the enum definitions, because sibling skills like MaintenanceSkill, FlakCannonSkill and MaintenanceAndShiftSkill need the same fix. The mapping they take is: Alarm becomes TimeInterval, Complete becomes TimeUp, OnEndFly becomes EndEvent, and OnPlayActionPoint becomes IntervalTrigger.

I'll switch to those names rather than adding alias members to the enums. Aliases would leave two names for one event, and the other callers are being updated to the new names anyway. Nothing else in the handlers changes, so each branch keeps its current body. Any other file still using the old names has to be found before the build succeeds. A test should check three things: an interval event calls Trigger, a time-up event shows the caster again before cancelling, and IntervalTrigger calls Trigger while EndEvent does nothing.